The title screen code no longer builds against the current scene manager. Its calls to SceneManager.ReturnToScene pass arguments by names (is_pooling, is_skip, is_immediate) that the method apparently no longer has, so compilation fails. The wanted outcome is that the title screen compiles again and keeps its behaviour: the fatal-error return to Title, the debug battle, tutorial and test-battle entries, and the normal path to WebView must all pass the same flags and fade time as before. Until this is fixed, the game cannot be built or run.

Today TitleMain calls SceneManager.ReturnToScene in five places. Each call uses a mix of named and positional arguments: is_pooling, then a bare 0.3f, then is_skip and is_immediate. Other call sites in the project now use stack, fadein and release in those positions. So the parameter names these calls depend on do not match the current declaration, and the compiler rejects them. The values are still sensible. Because named arguments followed by a positional one must already sit in their correct positions, the order the old code used is the order the method expects.

I am dropping the names and passing every argument by position, so the title screen no longer depends on how these parameters are spelled. One alternative is to rename the arguments to stack, fadein and release, as the tutorial selector does. That would work too, but it keeps the call tied to names that have already changed once. Plain positional arguments say the same thing and match how the launcher and system options code now call the method. The important part is to keep each value in its slot. The Title and TestBattleSelecet returns pass true first, while TitleDebugBattle, TutorialDebug and WebView pass false. After that, every call passes 0.3f, true, true. The fatal-error branch and the achievement report before the WebView transition stay as they are.

Other files in the project may still use the old names and need the same treatment, so I want a project-wide search for is_pooling, is_skip, is_immediate and isUnloadClear. The key test is that the whole project builds. Beyond that, each title-screen transition should reach its scene with the same first flag as before: pooled or stacked for Title and the test-battle selector, and not for the debug battle, tutorial debug and WebView.